When a robot's optimization parameters are loaded into the settings control, the saved DISTANCEMARKETADD value is sometimes not shown in the "distance activated buy open orders" field. It depends on the order of items in the parameter list. The field should always show the saved value.

The loop over ParamOptimizationsRobot fills each textbox when it meets the matching NameParam. For DISTANCEMARKETADD it also requires listLev.Count != 0. listLev is empty until the LEVELS item has been processed in this same loop. So if DISTANCEMARKETADD comes before LEVELS in the collection, the value is silently dropped, and TxbxDistanceActivatedBuyOpenOrders keeps its default. The comment above the condition even admits this order dependency. As far as I can see, the value does not depend on the levels at all.

The simplest fix is to drop the listLev guard and set the field whenever the item appears. The other option would be to sort the items or make two passes so that LEVELS is handled first. That keeps a condition that has no purpose. I should still check whether anything later reads the textbox on the assumption that levels exist.

A test should load parameters with DISTANCEMARKETADD placed before LEVELS, and also with no LEVELS item at all, and confirm the field shows ValueInt in both cases.

Separately, the robot view now selects the robot's own TypeTorg in CmbxTypeTorg when it is set, so that this combo box also reflects saved state.